Applying SQL patches during install or upgrade has no test of its own. A valid patch file placed in the install folder should run against the database exactly once. It should then be recorded in DSG_SQL_PATCHES under its name and the version it was applied on. Running the patch step again must not execute it a second time. If this breaks, customer databases could get duplicate schema changes or lose track of which patches were applied, so the behaviour needs to be covered.

InshopInstaller already has ApplySqlPatches(Version), and the existing Upgrade test exercises the whole upgrade path. Nothing checks the patch step on its own, so its two key promises go unverified: a patch runs once, and it gets registered. I want a focused test next to the Upgrade one. It reuses ExchangeStand, CopyInstall and the StandIn database instead of driving a full upgrade, which keeps a failure easy to trace.

The test builds its own patch file in the stand's install folder, named patchsql_probe.xml. The pattern the installer looks for probably needs a check, and I'll confirm it. The patch gets a fresh Guid id, a name of Probe and a minversion of 9.0.0. Its SQL has two batches separated by GO: one creates a PatchProbe table and the next inserts a row, so batch splitting is exercised too. The installer expects the patch to carry a correct check code. Rather than hard-coding one, I load the patch once through SqlPatch, ask it for its code, and write the file again with that code included. The test then stays valid if the patch body changes.

I call ApplySqlPatches with 9.0.1 twice. The first call must run the patch, since 9.0.1 is at or above the minversion. The second must skip it. A single row in PatchProbe proves both the run and the skip, because a rerun would fail on CREATE TABLE or add a second row. The test also checks that the DSG_SQL_PATCHES row for the id reads "Probe 9.0.1". A finally block drops PatchProbe and deletes the registry row so the shared database stays clean even when an assertion fails. No production code needs to change.